A role that has been bought but is still at level 0 can be bought again. The buy action in the role panel treats level 0 as not owned, so the player pays a second time. Only a role with no saved level should be purchasable; an owned role at level 0 should get the "already bought" message.

In the buy handler, `DataRecord.GetRoleLevel(roleIndex, -1)` returns -1 when there is no record, which means the role has not been bought. The guard only blocks `lv > 0`, so a role saved at level 0 falls through to the purchase path. The comment there even says only level 0 passes on to buying, yet it also says lv is -1 there and that lv+1 selects entry 0, the purchase price. For a level-0 role, lv+1 picks entry 1 instead, which looks like a level-up cost charged as a purchase. Changing the check to `lv >= 0` makes -1 the only value that reaches buying, and that agrees with the note about entry 0. I'll reword the comment to say an unbought role goes on to buying.

The same `level > 0` check sits in `RoleUpdatePanel`'s purchase step, so it needs the same fix there. Other buy paths probably need a look as well. A test should cover three cases. With no record (-1), the purchase goes ahead and uses entry 0. At level 0, the purchase is refused with the "已购买！" tip. At higher levels it is still refused.